When a PvP match ends, the result screen always puts the local player's own name in the winner slot, whoever actually won. A player who loses sees their own name shown as the winner beside the "lose" outcome, which is confusing and wrong. The result screen should name the player who really won the match. There should also be a feature test in which the local hero loses a real PvP match to a rival. The test should confirm that the rival's name appears as the winner.

In UI_PvpEnd, the result setup already receives strWinnerName and uses it to look up m_winnerPlayerInfo through GetPlayerInfo. The label m_lbWinnerName, though, is filled from PlayerManager.instance.m_PlayerInfo[0].strName. A comment in the same method says entry 0 of m_PlayerInfo is the local player, so the label always shows the hero's own name. That is only correct when the hero wins, which is probably why nobody has caught it.

The smallest correct fix is to set the label from strWinnerName itself. I could show m_winnerPlayerInfo's name instead, but that adds a dependency on the lookup succeeding. The winner's name is already a string in hand, so I take it directly. The PvP record update that follows still uses entry 0 as the local player, and that is right, so I leave it alone.

The existing feature tests apparently only cover the hero's own side, so I'll add a test where the hero loses. It sets the hero to level 5 with a shop item and registers a player "Rival" with PvpInfo. It then goes through the lobby, the world map and the PvP management screen, and starts a battle. The rival joins dungeon 20010 in REAL mode. The test waits until play starts with two players, then has the rival complete loading and send a PcAttackReq from object 1 that deals 100000 damage to object 0. Once UI_Lose appears under UI_PvpEnd's Outcome, the test asserts that Lb_WinnerName reads "Rival". That pins down exactly the case the old code got wrong.